In the book player, a finger's tap on a page does not reach the animation under it. The tap animation test only passes because it calls the animation's OnClick directly, which skips the path a real tap takes. The scene and prefabs we build for the book player lack what page input needs to find what lies under the finger. A tap on a page should go through the page's input and play the animation beneath it, the way it does in the real app. The test should exercise that path so a break in it fails the test.

Today the host builds the BookPlayerMain scene with a "Canvas" holding only a RectTransform and a Canvas, plus BookPlayerMain and the ticket machine. The page-flip prefab built from "pageflipanimator_prefab_bookplayer" carries PageInput, among other components, but none of its children is an input surface. As things stand, the graphic player test calls wave.OnClick() itself. That proves the animation plays, but it says nothing about whether a tap reaches it.

As I understand the player, PageInput keeps a child, m_InputGrabber, as the surface that receives pointer events. On a click it asks the scene's EventSystem to raycast through the canvas' raycaster and pass the hit to the animation. Probably all three parts are missing here: the scene has no EventSystem, the Canvas has no GraphicRaycaster, and the prefab has no m_InputGrabber. So I add "EventSystem: EventSystem" to the scene and GraphicRaycaster to the Canvas. In the prefab I add m_InputGrabber with an Image, so it is a raycast target, and an EventTrigger. I still need to check that PageInput looks up m_InputGrabber by name and that OnAnimationClicked is the method that does the raycast.

The grabber has to forward the click to PageInput.OnAnimationClicked through an EventTrigger entry. The component description language already supports "field=+@Path.Component.Method" for persistent listeners on UnityEvents. EventTrigger differs because its listeners sit inside Entry objects in the triggers list, and each entry has its own eventID and callback. One option is a separate syntax or a special-case builder just for this prefab. Extending the assignment parser is smaller. When the component is an EventTrigger and the value contains "+@", I parse the part before '+' as an EventTriggerType. Then I create an Entry, add it to trigger.triggers, and retarget c, f and p at the entry's "callback" field, with the value cut down to "+@...". The existing listener branch then adds the persistent call as it would for any UnityEvent, so the listener code is not duplicated. Callback is a TriggerEvent, a UnityEvent<BaseEventData>. I need to check that the existing listener code copes with a one-argument event type and a method taking BaseEventData. "@PageInput.OnAnimationClicked" with no leading path should resolve PageInput on the root object, and the regex's optional path group allows that.

There are edge cases. An EventTrigger assignment without "+@" falls through unchanged. Enum.Parse throws on an unknown event name, which is what I want for a typo in a description. Each assignment adds a new entry, so two such assignments give two entries rather than one overwriting the other. The names path "EventTrigger.triggers" still goes through component lookup as before. The short form "EventSystems.EventTrigger" in the component list has to resolve through the existing type lookup, and that needs checking.

The test changes with this. It should wait until page 2, which holds the wave, is active and PageFlipAnimator is no longer flipping, because the narration turns pages and a raycast during a flip would miss. Only then does it pause. A Tap helper builds a PointerEventData at the animation rect's screen centre and sends down, up and click to the handlers on PageInput's m_InputGrabber.

The test should pin three things. The first tap plays the four frames once and stops on frame 3. A second tap rewinds to frame 0 and plays again. Both happen through the real raycast path rather than a direct OnClick.